When the bike stands right at a chunk's far edge, its position can round up to ground tile 256, one past the last tile. Reading that tile gives the wrong ground or an error. The edge should read the last tile, 255, so grip stays correct up to the edge.

FLONOMFLLKO copies a tile's weights starting at TileOffset(i, j) and trusts that i and j are within 0..255. A world position close to the chunk's far boundary can convert to tile index 256. That offset then points into another row or past the end of GroundWeights, depending on how TileOffset lays the tiles out. TerrainGroundPainter guards against this itself by wrapping both indices in Mathf.Min(255, ...). Other readers, probably the one that drives bike grip, do not. I would rather clamp inside the accessor than copy that guard into every caller, and I'll clamp against GroundTiles - 1 instead of a literal 255. Once the accessor clamps, the painter's own clamp is redundant and I'll remove it.

I only clamp the upper end, because rounding up at the far edge is the case that happens. Negative indices are left as they are today. The test should paint the chunk's far-corner tile with a real ground type and check GetDominantGround near the corner. It should then place the bike just inside the edge and assert that the surface grip matches that ground, not zero.